In battle, the two ways of firing an item skill do not behave the same. The consumable-item path calls ConsumeItemSkill_Exec without the third boolean argument. The item-table path calls ItemSkill_Exec with that argument set to false. Both paths should run with it set to true, so that item skills triggered from either branch behave consistently.

Both branches first set m_bSkillActive and m_bLeftTimeDisable to true and then hand off to an exec routine. The consumable branch calls ConsumeItemSkill_Exec(a_SkillItem, a_ItemData) with only two arguments. The item-table branch calls ItemSkill_Exec(i, a_CatAction, false). Because these are the same kind of player-initiated skill activation, they should probably pass the same value. I still need to read both declarations to confirm what the third flag controls and whether true is the right value in this context.

I'm passing true explicitly at each call site rather than changing a parameter default. A new default would silently change every other caller that omits the argument. Explicit arguments keep the intent visible at each call site. The index i stays as it is, since it is the row in the item table and not a button count. A test should trigger an item skill through each branch. It should confirm that both reach their exec routine with the flag true, and that the skill-active and left-time-disable state is still set before the call.